After the IV curve completes and the "done" alert is dismissed, the app replaces the main page with the cloud page before its internet check has finished. The cloud page should open only once the phone can actually reach the Internet.

In case 3, after the IV_Curve_Done alert, the handler calls Check_Internet_Connection without awaiting it. That method is declared async void, so the call returns at its first await. The handler then goes straight on to set Global.Web_URL and replace MainPage. The check, which probably prompts the user to join a router until test_internet reports 0, is left running. Because replacing MainPage discards this page and its navigation stack, that check ends up running against a page that is gone. Meanwhile the cloud page opens with no guarantee of connectivity.

An async void method cannot be awaited, so I'll make Check_Internet_Connection return Task and await it in case 3. I won't rework the navigation itself. Because the router prompt repeats until test_internet returns 0, the await can hold the user in that loop indefinitely if they never connect. That matches the intent of opening the cloud page only once online. Other call sites of Check_Internet_Connection still need a look, since discarding a Task now may raise compiler warnings. A test should confirm that MainPage is not replaced until the check reports reachable.